The certificate name tests build a relative distinguished name directly from a string and pin its one-element rule. That constructor is probably no longer something callers use or should rely on. Tests should cover only the public way of getting relative distinguished names from an X500DistinguishedName.

Right now CertificateNameTests has two areas. One checks that GetRelativeDistinguishedNames on an X500DistinguishedName gives back the expected attribute name and value pairs, and an empty result for an empty name. The other, RelativeDistinguishedName_HoldsExactlyOneElement, constructs X500RelativeDistinguishedName through a file-level alias named Rdn. It asserts that "CN=Max Muster" parses to CN and Max Muster, and that a multi-element string or an empty string throws InvalidOperationException. That second test ties the suite to a constructor signature and an exception type that are internal details, not behaviour callers depend on.

I'm removing that test along with the Rdn alias, which nothing else in the file uses. I'm not rewriting it against another entry point. The extension-method test already covers parsing pairs and the empty case. That test stays as it is, and other references to the constructor still need a look.